The dialog that reads and writes the radio over the serial port is more verbose than it needs to be. It sets baud rate, data bits, parity and stop bits by hand, even though a freshly created port already defaults to 9600 8N1. It also maps each result state to a message through a long switch that repeats a language check on every branch. I want the port setup to rely on those defaults and the Chinese and English result messages to sit side by side in one place, in the order of the result states. The messages users see and the dialog outcomes must stay the same.

`DoIt` creates a `MySerialPort`, sets its name, then spells out 9600 baud, 8 data bits, no parity and one stop bit before enabling DTR and RTS. Those four values match the defaults of a new `SerialPort`, so the assignments only add noise and an extra `using System.IO.Ports`. I will drop them and keep the port name, DTR and RTS. The header comment will say that the defaults give 9600 8N1, the same as `WriFreq1.ConfigComPort`. `MySerialPort` probably derives from `SerialPort`, but I still need to check that it does not change any of these defaults in its constructor. Otherwise the link speed would quietly change. The test helper that opens a port also sets `BaudRate = 9600`, so it changes in the same way.

When the operation ends, the current code works out an `english` flag and runs a switch with six cases and a default. Each case picks between a Chinese and an English string, and the title is chosen with one more ternary. Adding a state or fixing a translation means editing two strings inside one case, and the two languages never line up side by side. I will hold two static string arrays in the order SUCCESS, FAIL, ILLEAGE_MODEL, ILLEGAL_DATA, ILLEAGE_HANDSHAKE, ILLEAGE_PWD, ILLEAGE_FREDBAND, and index them with `(int)result`. The language check then only chooses the array and the title, "Tips" or "提示". A dictionary keyed by the enum would not depend on the order, but two aligned arrays are easier to compare for translation, and they follow the comment that records the order.

The indexing only works if `RESULT_STATE` is declared in exactly that order, starting at zero, with no explicit values. I still need to check the enum definition before relying on it. The switch had a default case that mapped any unlisted value to "通讯失败!" / "Communication failed!". Indexing has no such fallback. If the enum holds more members than the table covers, or a new one is added later, the lookup will throw instead of showing the failure text. The early branch that sets `DialogResult.OK` and returns stays as it is, and every path that shows a message still ends with `DialogResult.Cancel`.

The texts are copied exactly from the old cases, including the full-width comma in the handshake message. The English strings keep their exact wording.

A test should go through every `RESULT_STATE` value and assert that both tables have an entry for it. It should also check that each value gives the same string the old switch did, for example that `ILLEAGE_PWD` gives "密码错误!" and "Wrong password!". A serial-loopback test should confirm that a port opened without explicit settings still talks at 9600 8N1.